The View's command-line handling is still written against the old CommandLineParser 1.x API: the ParserState and HelpOption attributes, DefaultValue on options, and the Parser.Default.ParseArguments call that returns a bool. Moving the project to the current parser library breaks this code. The options (-p/--production, -b/--baudrate defaulting to 921600) must keep working, and bad arguments must still print usage with errors and exit with -1.

Today the arguments class gets its parse errors through a LastParserState property marked ParserState. GetUsage is marked HelpOption, so the parser calls it. It builds help text from the instance itself and renders errors with help.RenderParsingErrorsText(this, 2). The newer library has none of these. Parsing now returns a ParserResult, and help and errors are built from that result. So I rename DefaultValue to Default on the baudrate option and drop the state property and the attribute. GetUsage then takes the ParserResult<CommandLineArguments>. It adds options from the result and checks result.Tag == ParserResultType.NotParsed. It renders errors through the static HelpText.RenderParsingErrorsText with the SentenceBuilder's FormatError and FormatMutuallyExclusiveSetErrors, still indented by 2. I set AddDashesToOption so options print with dashes in the usage.

Because nothing calls GetUsage automatically any more, startup has to change with it. It should parse with a new Parser into the existing Arguments instance. On NotParsed it should write GetUsage(result) to Console.Error, then shut down with -1 before base.OnStartup runs. A test should pin that an unknown option yields NotParsed with the ERROR(S) block in the usage. It should also pin that an omitted -b gives 921600 and that -p sets ProductionMode.